Basic authentication compares the password in the header with the stored value as it is, so a user whose stored password is hashed cannot get in with their real password, while sending the stored hash itself succeeds. It should check passwords the same way the log-in page does. The "remember me" cookie should also not be readable from page scripts. Tests should cover both.

Today the Basic authentication path looks up an enabled user where Username and Password both equal the header values. That is a plain string comparison, unlike the log-in page, which checks the entered password against the stored one through PasswordHasher. I am moving the lookup to username only and then calling PasswordHasher.VerifyPassword, so both entry points agree. Comparing hashes inside the query is not an option because verification probably needs the stored salt, so it has to happen after the row is loaded. I am also logging the exception that the catch now swallows, and rejecting a header that TryParse cannot parse with 401 instead of letting Parse throw.

In the tests I create a user whose stored password is PasswordHasher.HashPassword("right"), probably through the existing NewUser helper. The test checks that "right" gets a 200 on Default.aspx and that sending the stored hash as the password gets a 401. Both cases are needed, because the second is exactly what the old comparison allowed. The remember-me test also asserts that UserCookie comes back HttpOnly, since every place that writes it now sets HttpOnly and sets Secure from Request.IsSecureConnection.